A centaur that is stunned or killed does not stay that way. Within a frame or two of being stunned, or of taking a killing blow, it can come back to life. This happens before the matching animation clip has started, and a queued state reset can still fire during the two-second destroy delay. A stun should last until it is reset, and a dead centaur should stay dead until it is destroyed.

Each frame, Update overwrites isStunned and isDie from the Animator's current state name. Stunned and the death branch set the flags and call changeState, but the Animator has not entered "stunned" or the death clip yet. So the next Update sees some other state name and clears the flag at once. I will keep the animation as the source of truth once a clip plays. The else branches will only clear the flag when _currentAnimationState is not STATE_STUN (or STATE_DIE). That holds the setter's decision through the gap before the clip begins. The catch is that a stun now also outlasts its clip until ResetState runs. That is probably fine, because ResetState should be moving the state off STATE_STUN. I still need to check that it does, so the enemy cannot get stuck stunned.

The death path has a second bug. It calls CancelInvoke("SelectTarget"), but the comment says the real risk is a pending ResetState firing during the destroy delay. So it should cancel "ResetState". The tests should pin down two cases. After Stunned(1) and two frames, the stun sprite is still active and the state is the stun state. After lethal damage and two frames, before the death clip starts, the state is still the die state.